When the server reports a conflict while the intro video is still playing, the conflict popup shows. When the video ends and reveals the loading splash, the popup's contents disappear. The player is left with no way to resolve the conflict. The popup should stay visible.

The scenario starts from a synced player with no pending transactions. I force a stale ServerTimestamp and change a coin value so the next sync raises a conflict. The conflict popup then opens, and after that RevealSplashLoadingSignal fires because the intro video has ended. The popup's "contents" object then ends up inactive. Probably whatever handles the splash reveal hides or resets UI it considers part of the loading flow, and it catches the popup too. I still need to check the splash and popup code to confirm the exact path.

The fix is to make the reveal leave an already-open conflict popup alone. Reordering the two events instead would not work, because the conflict can arrive at any time during the intro. The test needs to pin down exactly that order: the conflict first, then the reveal. After both, it asserts that the popup's "contents" RectTransform is still activeSelf.